When buying a dino or a car from the spawn buttons, the price charged is hard-coded at 30 and 20 rather than each unit's configured deployment cost. Tuning the cost on the unit's AttackingUnit has no effect. Each unit should be checked and charged exactly its own deployment cost.

In SpawnUIManager's spawn switch, cases 1 and 2 already read deploymentCost from the dino or car prefab's AttackingUnit, casting it to int. The value is then ignored. canAfford is called with literal 30 or 20, and spendMoney is called with the same literals. So whatever cost a designer sets on the prefab, the player is checked and charged the stale constant. The fix is to pass deploymentCost to both calls in each case. That matches the pattern the code is plainly set up for. I should probably confirm that case 0 already does the same.

The gating stays as it is. If the player can't afford the unit, nothing is instantiated and cooldownTimer isn't reset, so an unpaid click leaves no cooldown. The int cast truncates any fractional cost, which I'll leave alone. A test should spawn a dino and a car and assert the money drops by each prefab's own cost. The costs in the test scene probably differ from the old literals. It should also check that a car with too little money spawns nothing and charges nothing.